In the feedback test dialog, the per-side status label shows "test performed" and the reset button is enabled only when the feedback threshold is still the default. That is backwards. After a measurement completes, the label should say the test was performed and reset should be offered. With the default threshold, the label should say not performed and reset should be unavailable.

Right now the label-update block compares the side's FeedbackManager.FeedbackThresholdOrigin value with the description of HIManager.FBThresholdType.Default. It sets labelFBTestDone to "FBTest.TestPerformed" with its image only when they match. UpdateResetButton enables buttonReset on the same comparison. So a freshly measured threshold shows as not performed and cannot be reset, while an untouched device looks measured and offers a reset that does nothing useful. The cause is that the enum member being compared is wrong. I could flip the branches or negate the comparison, but an origin that is neither Default nor Measured would then wrongly read as performed. Comparing against FBThresholdType.Measured directly states what is meant.

Both places must change together, because the comment ties the reset button to the label test. A test should start the measurement on the right side and wait for IsFeedbackThresholdMeasured. It should then check that labelFBTestDoneRight reads "FBTest.TestPerformed", select the right side and click reset. Finally it should assert that the measured flag clears and the label returns to "FBTest.TestNotPerformed".